The response handling checks the HTTP status code twice with opposite conditions: once to record an error and again to deserialize a successful reply. This makes the flow harder to follow. Success and failure handling should be visibly paired in one place, with behavior unchanged.

Right now, when `restResponse.StatusCode` is not `HttpStatusCode.OK`, the method fills `magentoResponse.ResponseError` with a `ClientError` holding the numeric status and the raw content. A separate `if` then tests for `OK` and deserializes inside a try/catch that logs through `TraceWriter.WriteException` and rethrows. The two conditions are exact complements, so only one block ever runs. Splitting them and putting the failure case first hides that, and invites someone to edit one check without the other. I'll turn the failure block into the `else` of the `OK` check. It is a pure restructuring, since neither block depends on the other's side effects.

The later `if (magentoResponse.ResponseError != null)` check still sees the same state in both cases. The content-copying code just above is untouched. Tests should pin down that a non-200 status sets `ResponseError` with `Status` as the numeric code string and `Detail` as the body. A 200 should deserialize without this method setting `ResponseError`. Malformed JSON on a 200 should still rethrow.